The demo panel's block-move completion callback stores the dude's tk2dSprite in a variable named just `x`. That tells a reader nothing about what it holds. Give it a descriptive name so the callback is readable, with no change in behaviour.

In demoPanelScript, the completion lambda passed to iTweenExtensions.MoveToLocal starts the twinkle's ping-pong scale. It then fetches the tk2dSprite from `dude` into a local called `x` and switches its spriteId to "supine_smile" through GetSpriteIdByName. The single letter hides the fact that the variable is the dude's sprite. This sits alongside the same cleanup elsewhere in the project, such as `o`/`obj` becoming `dialog`/`winEffect` and misspellings like GetStrackTrace and VoidDelgate being corrected.

I'll rename it to `dudeSprite`. The variable is local to the lambda, so nothing outside it is touched. I need to check that the name doesn't shadow or collide with any field or local in the enclosing method, because C# rejects a lambda local that clashes with an enclosing local. Behaviour is unchanged, so the only real check is that it compiles and the dude still switches to the smile sprite when the block tween finishes.